Converting a machine number into a layer type still gives the old wall-layer values (stud, board, logCabin, cladding and so on), and unknown numbers give nothing. The layer enum now has a separate group of Z-prefixed values meant for machine numbers. The mapping should return those instead, with Z_None for unlisted numbers and for failures, so callers comparing against the machine-number group get consistent results.

Right now the function switches on MachNo and maps 40001, 40002, 40003, 40004, 40007, 40006 and 40008 to stud, board, logCabin, cladding, univers, battens and woodPlate. It starts with Typ set to nothing and returns nothing from the catch block after Globals.AddError. The comment already says unlisted numbers map to Z_None, but the code returns nothing, so the comment and the behaviour disagree. The enum has been extended with Z_None, Z_Point, Z_Line, Z_Wall, Z_Opening, Z_Layer, Z_Reference and Z_Snap. The other call sites are moving to their own specific values, such as ElementCreation, LogCabinCreation, NailingCreation and the ILT_ group, so this mapping should return the Z group too rather than reusing the legacy names. The mapping stays in the same order: 40001 gives Z_Point, 40002 Z_Line, 40003 Z_Wall, 40004 Z_Opening, 40007 Z_Layer, 40006 Z_Reference and 40008 Z_Snap.

I keep the switch shape and the odd case order (40007 before 40006) and change only the returned values. I make the default and the exception path consistent by returning Z_None in both. Callers that still compare this result against stud, board and the like will stop matching, so they probably need a look. A test should check each of the seven numbers, confirm that an unlisted number such as 40005 returns Z_None, and confirm that the result is never the old nothing value.